Analytics event names no longer match the agreed event taxonomy. The spatial-audio-for-calls message still reports under the old "screen for calls" event, and several other analytics messages use outdated names. Every analytics message should report under the current event type names so dashboards group events correctly.

SpatialCallsAnalyticsMessage has three constructors: one takes a spatial audio mode, one takes the ANC-for-calls toggle, and one takes an ANC-for-calls value. All three pass AnalyticTypes.SpatialScreenForCalls to the base, so every spatial-calls event goes out under the old name. The fix is to point all three at AnalyticTypes.SpatialCalls, keeping the event type the same across every overload. Each constructor still sets only its own field, so the payload logic stays as it is.

This is part of a wider rename. Push notification, product guide, firmware update, support submit, automatic on/off and listening mode messages also move to new AnalyticTypes names, so the constants themselves are probably renamed or added elsewhere, and any leftover references to the old ones need checking. A test should build each of the three constructors and assert that the emitted event type is SpatialCalls.